The credits screen fades to and from black at a fixed half-second, no matter how the menu's fade timing is configured. Both the fade into credits and the fade back to the main menu on Escape should follow the menu's configured fade duration, so transitions stay consistent and can be tuned in one place.

When credits open, MainMenuManager turns on creditsTextObject and calls UIFader.Instance.FadeToBlack with a literal 0.5f. Only inside that callback does it hide settingsMenuPanel, multiplayerPanel and the other panels, so the switch happens out of sight. On the way back, the update check (credits panel active and Escape pressed) hides the credits text and calls FadeFromBlack, also with 0.5f, then ShowMainMenu. Because these two durations are hard-coded, changing the class's fadeDuration value does nothing to the credits transitions, and they drift from the rest of the menu.

I will pass fadeDuration to both calls. Both directions need the change; updating only one would make the in and out fades mismatch. I still need to check how fadeDuration is declared and what its default is, because a default other than 0.5 changes current behaviour. I also need to check whether UIFader still runs its callback when the duration is zero. If it did not, the panels would never hide and ShowMainMenu would never run.

A test should open credits and press Escape with a non-default fadeDuration. It should assert that both fader calls receive that value and that the panels still switch once each fade completes.